A grid's footer total can only be turned on in code today, through SumThisColumn on the column type. The grid layout screen (frmGridConfigure) lets users save each column's caption, width, visibility, order, format and formula, but not what the footer shows for it. Users should be able to pick Sum, Count, Avg or nothing for each column in that screen. The choice should be saved with the rest of the layout, take effect right away, and come back the next time the form opens. That way footers can be set per installation without a code change.

Right now SetGridFromXML reads Caption, Width, Visible, Format and Formula from the saved XML, then applies the DispIndex order. Formula goes into the column's Tag. CreateFooter builds the "grdFooter_" grid with one "txtT" + name column per grid column. It sets the footer column's Tag to "Sum" only when the source column is a ZalverioTextBoxColumn with SumThisColumn set. Nothing in the saved layout can change that, so the footer kind is fixed at compile time.

I'll add a Footer attribute to the layout. The difficulty is where to keep it between SetGridFromXML and CreateFooter. The grid column's Tag already holds the formula, and the screens read it in that form, so I can't reuse it. The footer grid may also not exist yet when the layout is applied. I'll keep a static ConditionalWeakTable that maps each DataGridViewColumn to its footer kind. Entries disappear when the columns are collected, and nothing changes on the column type itself. ConditionalWeakTable has no indexer setter, so I remove and then add to overwrite an earlier value. CreateFooter checks the table first. An empty string there means the user explicitly chose no total, which becomes a null Tag and must override SumThisColumn. Only a column with no saved Footer attribute falls back to the SumThisColumn rule, which keeps old layouts and unconfigured grids behaving as before.

The configure form also needs changes. It gets a Footer column in tblColumns, placed before Formula. When filling that column, it reads the current kind from the existing footer grid's matching "txtT" column Tag, so it shows what is actually displayed. Footer is written between Format and Formula in btnSave_Click. After SetGridFromXML, btnSave_Click has to push each choice onto a footer grid that already exists. SetGridFromXML only fills the table, and CreateFooter has already run, so without that step the change would only appear on the next open. I should also look at whatever computes footer values, to make sure it handles Count and Avg and not just Sum.

Tests should cover several cases. A layout with Footer='Count' must give the footer column Tag "Count". Footer='' must clear a SumThisColumn column. A layout without the attribute must keep the old SumThisColumn behaviour. Saving in the configure form must update an open footer immediately. Applying a layout twice must not throw on the table add.